There is no way to reach online customer service from the main window's menu. Customers on the paid or enterprise account type (UserType 1) have to contact support outside the app, and support then has to ask who they are and which company they belong to. A menu item is wanted that opens the online customer service page with the company's code, names, province and city, and the user's number and name, already filled in. Other account types should not see the item.

The mediator wires the main UI's menu items in its setup method: miSystemSet, btnAppCentor and miAbout each get a Click handler there. The view already needs a miOnlineCustom menu item, which probably still has to be added to the XAML, and the OpenWebService library must be referenced in the project. Since the new item's click wiring belongs with the others, I'll hook miOnlineCustom.Click in the same place and set its Visibility from CommonDataHelper.UserType. It is Visible when the type equals 1 and Collapsed otherwise. Collapsed rather than Hidden, so the menu doesn't keep an empty gap.

The handler builds a Json_WebServicePara and passes it to WebServiceClass.OpenWebService with 0 and the application key. Company fields (Code, CompanyName, ShortName, Province, City) come from XMPPServerProxy.Instance.CompanyCodeInfo, because that is the company data from login, handed over by LoginTypeBaseModel through XMPPServerProxy.Init. User fields come from UserProxy.Instance.CurrentUser (UserNo, UserName). Reading the company info again from another service would risk mismatching the logged-in account. The product and terminal names are fixed strings. The org name and title are passed as empty strings on purpose, since we have nothing meaningful to put there. I'll note that in a comment so nobody "fixes" them later.

Edge cases: CompanyCodeInfo or CurrentUser could be null if the menu is clicked before login completes. That probably can't happen from the main window, but it is worth checking. Visibility is set once during wiring, so if UserType can change within a session the item won't update. A test should pin down that the item is visible only for UserType 1, and that the parameters carry the company and user values from the proxies, with the org name and title left empty.